In BrickGameCol, two local variables have names that say nothing about their purpose, which makes the hint and level-completion logic harder to read. In Hint(), `num` holds the player's remaining hint count. In the solve check, `flag` records whether the board matches the target. Please rename both so their meaning is obvious at a glance. Gameplay must stay exactly the same, including hint spending, the solved check and the hint usage event.

In Hint(), the result of GameRank.getSelfGoods(Tools.mode_id, 1002) goes into `num`. Hints are given only when it is greater than zero. Otherwise the panel for getting more hints opens. Further down, a boolean `flag` starts true. It becomes false when childrenList.Count differs from targets.Count, or when any piece's colours (childColor, childColorTop) differ from the target's (targerColor, targerColorTop) at the same sorted index. It then decides whether the level is treated as solved and whether the hint usage event goes out when hintUseCount > 0. The surrounding comments already explain what these values mean, but the names do not, so I'll rename `num` to `hintCount` and `flag` to `solved`.

This is a purely local rename. Both variables are method-local, so no other file or member changes. I need to make sure every use inside each method is updated: in the solve check that means the initial assignment, both places that set it to false, and the `if` that reads it. I also need to check that neither new name clashes with an existing field or local in scope. I'm leaving the odd `targerColor` spelling alone, since it is probably a field used elsewhere and renaming it would widen the change. No new behaviour needs a test. What matters is that the project still compiles and that hint use and level completion behave as before.